The renderer event API's enums only carry their own naming. Two consumers, the code the comments call 008 and 017, refer to event kinds, pick targets, part types, mark types, scene types, scene actions and plot-style groups by other names, and some of the values they rely on do not exist yet. Examples are extra scene kinds, collect and delete scene actions, and the picking and auto-highlight settings. As a result that code cannot build against this API. The enums need to accept those names and members while keeping the values existing callers already depend on.

Today each enum in mgdeventapi has one name per value and ends in an "undefined" sentinel: MGD_EVT_UNDEFINED is 26, MGD_SCENE_UNDEFINED is 13, and MGD_SCENE_ACTION_UNDEFINED is 6. The plot-style data types stop at MGD_PlotStyle_Undefined = 8, and MgdEventTargetType stops at MGD_TARGET_STATUS = 4. The consumers I need to support spell the same concepts differently. 008 uses MGD_CREATE_SCENE, MGD_PICK_SURFACE and MGD_DOMAIN_ID. 017 uses NewPlot, SetPlotStyle and Clear. They also use things this API lacks entirely, such as a mesh scene, a mouse-manager event target, scene render and picking settings, and Collect/Delete scene actions.

Where a name is only a different spelling of an existing member, I want a C# enum alias, like MGD_DRAW_MESH = MGD_EVT_MESH_DATA. That keeps one numeric value per concept. A value produced under either name then compares equal, and nothing needs a translation table. 008 sends points and edges as draw data, so MGD_ADD_POINTS and MGD_ADD_EDGES both alias MGD_EVT_DRAW_DATA. For marks of picking, which 008 never forwards, MGD_MARK_TYPE_PICK aliases the undefined value 0. A separate mapping layer per consumer is the other option. It would duplicate every value and drift. Aliases cost nothing at runtime.

Genuinely new members have to take fresh numbers. I insert them before the sentinels and push each sentinel up. MGD_EVT_UNDEFINED becomes 34 after eight new event kinds, from MGD_RENDER_SCENE through MGD_SET_AUTO_HIGHLIGHT_SOLID. MGD_SCENE_UNDEFINED becomes 15 after MGD_MESH_EVENT and MGD_GEOMETRICENTITYMODE_EVENT, and its summary comment must say "below 15". MGD_SCENE_ACTION_UNDEFINED becomes 8 after Collect and Delete. MGD_MOUSEMANAGER_EVENT takes 5 in the target enum. The plot-style groups 017 names get 9 through 17, after the existing undefined value. That sits oddly next to a sentinel, but it leaves the existing numbers untouched. Renumbering the sentinels changes their values. Anything that stores them or compares "less than undefined" probably still works, but it needs a look, as does anything that persisted the old numbers.

There are edge cases with aliases. A switch can no longer list two aliases of one value as separate cases, because the compiler rejects duplicate labels. Consumers have to pick one name per value. Enum.ToString on an aliased value may return either name, so any code or test that prints these enums should not rely on which name appears. MGD_MarkFeatureLastNr's comment says its integer equals the count of members before it. The pick alias goes after it and reuses 0, so that count still holds.

Other parts move with this. The event data classes, such as the scene-create, scene-connect, scene-action and pick-parameter events, carry these enums. The plot event handling and the CAD context route on the new names. So the enum values must be settled before those compile.

Tests should pin down the behaviour the aliases promise. An event fired under 017's names, for example SetPlotStyle or a scene action of Collect, must reach the same handling as the canonical kinds. A Collect action must not be mistaken for a clear. The CAD side should receive the 008 events through the renderer event manager as it fires them. I would also check that each sentinel is still the highest value in its enum.